The menu score texts (zombies killed, money, level) are placed by a method that first stores each screen-relative offset in a throwaway local called newpos1 through newpos6 and only then assigns it. The extra names make the layout harder to read and to tweak. The code should be tidied so each offset is set directly, without changing where anything appears on screen.

Right now the layout method computes six offsets as negative fractions of Screen.width or Screen.height and stores each in a local named newpos1 through newpos6. The widths use .4, .2 and .6, and the heights use .6, .32 and .32. It then copies the pixelOffset struct of myZBKilled, myMoney or myLevel, sets x or y, and assigns the struct back. Each local is used exactly once, right after it is declared, so it only adds noise. I'll write each expression straight into the p.x or p.y assignment. I'll keep the copy, modify and assign-back pattern, because pixelOffset is a struct and setting a field on the property's return value would not stick. The existing comment already explains this, and I'll leave it in place.

Because every fraction and the (0 - Screen.width/height) form stay exactly as they are, the computed values are the same and nothing moves on screen. The order also stays the same: x is set before y for each text. Re-reading pixelOffset before the y assignment is still redundant, but it is harmless, so I'll leave it. The same kind of single-use local cleanup is going into several other scripts at the same time. The check is simple: on an 800x480 screen, myZBKilled should still end up at x -320 and y -288, as the comment says, and the other two texts should match their old positions.